The import stops with a failure and stores nothing when any parser entry lacks CsmrInfo or EstablInfo. Real entries often carry only one of the two. Such entries should be imported, with the fields of the missing section stored empty, so a partial record no longer aborts the whole run.

Right now, for each parser entry the loop takes CsmrInfo and EstablInfo from ReportWrp/ReportContent and reads NameText, NatlIDText and EstablNameText straight off them. The code's own comment admits it: if either section is absent, the indexer gives null and the child lookup on it throws. The run then ends with a nonzero exit and no LocalDB.db. I don't want to skip such entries, and I don't want the import to refuse them either. The entry is valid; it simply holds one side. So I make each read null-conditional on its section and fall back to an empty string. The Trav is still built and stored, with blanks in place of the missing fields.

The guard covers only a missing section. A section that is present but lacks a child element still throws, and I leave that as it is. The test helper needs to be able to omit CsmrInfo as well as EstablInfo. The test should import one entry with only CsmrInfo and one with only EstablInfo. It should expect a zero exit code and stored rows whose absent fields are empty.